The certificate validation callback accepts a server certificate whose chain has an untrusted root or is incomplete, as long as its subject and issuer both equal "CN=" plus the expected CN. Any chain status other than NoError should reject the certificate, so only certificates that chain to a trusted root are accepted.

Today the callback builds normalizedIssuer and normalizedSubject from CN and switches on policyerrors. In the chain-error branch it loops over chain.ChainStatus. NoError is skipped and the default case sets hasError. But UntrustedRoot and PartialChain get an exception: they set hasError only if cert.Subject or cert.Issuer differs from the normalized strings. So a certificate that names itself as both subject and issuer with the right CN passes without any trusted root. I could tighten that check instead, for example by matching a specific certificate. But the request is to rely only on the chain, so I drop the special case and let those two statuses fall to the default.

The two normalized strings are then unused, so they go too. CN itself may still be used elsewhere in the file, which needs a look. I leave the SslPolicyErrors.None path and the other policy-error cases alone. Deployments that relied on a self-issued certificate with that CN will now fail unless the issuing root is trusted on the client.

Tests should pin down three things. A chain reporting UntrustedRoot or PartialChain is rejected even when subject and issuer equal "CN=" plus CN. A chain with only NoError entries is still accepted. Any other status still sets hasError.